Several identifiers across the codebase are misspelled: message handlers named "Recieved", "Recived" or "Messsage", a view model called "AppConig", "Infomation" and "Maket". They make code harder to search and read. All of them should be spelled correctly, with behaviour left unchanged.

In this dock pane base, RegisterMessages subscribes to ConfigurationChangedMessage with a private handler named OnRecieved_ConfigurationChangedMessage, and Cleanup unsubscribes with that same method group. The handler re-reads the name only when the language changed. Searching for "Received" misses it, and the same handler shape is misspelled differently in other classes. I rename it to OnReceived_ConfigurationChangedMessage. The two things that must stay matched are the Register and Unregister calls. Both take the method group, so if only one were renamed the build would fail. Nothing here would keep a stale subscription alive.

The other typos in the sweep get the same treatment: AppConigViewModel, ShowInfomationDialog, MaketLocation, OnRecivedMessage, RecieveMessage and the "Messsage" handler. The public and internal names probably have callers or XAML references that need a look, so I search the whole project for the old spellings. No new tests are needed. The existing build plus a check that a language change still refreshes the pane's name is enough.